The test suite still refers to "jobs" by number, both in method names such as job5_buildOnGrassPaysAndTakesThreeTicks and in class summaries like "Jobs 5-7 played through the host". Those numbers only meant something during an earlier build-out and now tell a reader nothing. Test names and summaries should describe behaviour alone, so the suite reads clearly and survives reordering.

The PlayTests class opens with a summary saying it covers "Jobs 5-7" through the host. Its three facts carry job5_, job6_ and job7_ prefixes ahead of names that already describe what they check: building on grass, the upgrade menu with destroy refunds, and income capped by storage. The camera and loader test summary does the same with jobs 14, 19 and 18. These numbers are leftover bookkeeping. They do not help anyone looking for a behaviour, and they will mislead once the old job list is gone. I keep the descriptive part of each method name and drop only the prefix. The summaries keep their subject and lose the numbers.

Renaming test methods changes nothing about what runs. xUnit finds facts by attribute, not by name. Still, any filter or report that refers to the old names by string should probably be checked. The cross-reference to EffectsTests stays, but it is now labelled by topic ("Tweens and effects") and not by job number. The bodies stay as they are, so no new test is needed. The suite should simply still build and pass as before.